The paper service misbehaves in several small ways. A second pass of an order crashes when its queue log already exists. The packing slip's print step is gated on the paper tray setting, not its own. Page numbers come out inflated, and the upload receives the wrong image value. Blank patient fields are not skipped. The interval log shows a wrong number of seconds. A missing QosMode or interval setting is handled badly. The license download reports success even when it failed. All of these should behave correctly so that reprocessed orders complete and the logs can be trusted.

Start-up first. The interval goes through Convert.ToInt32, which turns a missing "interval" setting into 0 without any error. That silently builds a zero TimeSpan for the timer, and the existing catch never runs. int.Parse throws on null, so a missing or bad value will reach the catch block that already exists for this case. The log line also prints tsInterval.Seconds. That is only the seconds part of the span, so any interval of a minute or more logs the wrong figure. TotalSeconds gives the full length. QosMode is read the same way. AppSettings returns null for a missing key, not an exception, so the catch never helps there either. I'll fall back to "OFF" so later code never compares against null.

In the patient-data loop, drPage[...] != "" compares an object to a string. C# treats that as a reference comparison, so it is almost always true, even for DBNull or empty cells. Calling ToString() first makes it a real string check, and empty fields are skipped. A few lines down, for page_cnt, value is already set to int.Parse(value) + i. page_count_p then adds i again, so the page number is off by i on every page after the first. It should just parse the value that was already adjusted.

The upload call passes imm to CreatePaperInfo. The surrounding code works with im, and imm looks like the wrong variable. It is unclear why it exists, so I should check its other uses before deciding whether it can go. I'll pass im. The break after the upload block sits inside an inner brace, so the enclosing loop only stops on that one path. Moving it just outside that block means the loop ends once this field has been handled, whichever way the inner branch went. I need to re-read that nesting carefully, because moving a break changes the flow.

Three more fixes are small. The packing slip print is gated on PaperOutPutTray, so disabling paper output also disables slips, and PackingSlipOutPutTray has no effect on it. It should check PackingSlipOutPutTray. File.Copy to the per-queue log throws if the file exists. That is exactly what happens when an order is processed a second time, and the exception stops UpdatePaperQueueStatus from running. Passing overwrite true fixes it. In the image conversion helper, the process object p1 is waited on but never disposed. Disposing it once the wait loop ends releases the handle on every call.

In the license download routine, returnRow is returned even when the control file generation fails or the license file was never downloaded. Callers then treat a failed download as a success. I'll set returnRow to null in both of those cases so the caller sees the failure. I still need to check that every caller handles a null return and does not dereference it.

For tests, the important case is the reprocessed order. The backend test now writes an existing C:/logs/Queue-21.log before the tick. The run should complete, overwrite that file, and still produce the expected pattern and PDF print jobs. Further tests should check that a missing interval falls back to the default, that page numbers for later pages increase by exactly one, that empty patient fields produce no item, and that the packing slip still prints when only the paper tray is set to "-1".